The command-building code in the MireVan models is cluttered with explicit nullable wrapping. Every tile colour is assigned as `new Color?(...)`. The LinkUp activation helper returns `new bool?(...)` or `new bool?()`, and the revision create and delete paths reset `HasRevision` with `new bool?()`. The wrappers add noise to dozens of lines and hide what each line actually sets. I want these assignments and returns written in ordinary idiomatic C#. Every tile must keep the colour, action and flags it has today, and nullable results must still mean "unknown" where they do now.

Today every MireVanCommand colour is set through an explicit nullable constructor. That covers the object initialisers for the multi-application tiles (marketplace, activation, LinkUp, EDI supervisor, help centre, Qonto, e-invoicing), the close-company tile, and each per-application tile in the company block. Half of those use a ternary that picks between CompanyApplicationColor and CompanyApplicationCreationColor. Since BackColor is assigned a `Color?`, the property is presumably typed `Color?`. The presenter colours are presumably plain `Color` values. That means the language's implicit conversion from T to T? already does what `new Color?(x)` spells out by hand.

The cause is only form: the code builds nullables by hand where the compiler lifts values implicitly. Nothing is broken, but the wrapper doubles the visual weight of each colour line and makes the ternaries harder to scan. The same applies to IsLinkUpActivatedCompany. Its success branch wraps LinkUpManager.Instance.IsActivatedCompany(companyCode) in `new bool?(...)`, and its catch branch returns `new bool?()` to signal unknown. The two revision handlers reset companyOrEntity.HasRevision with `new bool?()` before OpenCompany recomputes it.

My approach is to assign the underlying value directly and let the implicit conversion lift it. Where a default nullable is built, I write `null`. I won't change BackColor's type or add helper methods, because that would touch other code and the question here is purely one of expression. For the ternaries I drop the outer wrapper and keep the conditional as is. Both branches are plain `Color`, so the conditional is typed `Color` and then converts to `Color?` on assignment, which gives the same value as before. In IsLinkUpActivatedCompany, the return type is `bool?`, so returning the bool works directly. Returning `null` in the catch branch keeps the "unknown" meaning that OpenLinkUpDossier and the tile tips rely on through isActivated.HasValue.

I checked the edge cases. The LinkUp tile's condition, isActivated.HasValue && isActivated.Value, decides between the two colours and is left alone, so unknown still shows the creation colour. The revision tile still reads company.HasRevision.Value inside its ternary, and that code does not change. The reset to null before OpenCompany still happens in both the create and delete handlers, so the recomputation comment stays accurate. The comments about the negative locked IDs and the no-revision Action guard describe behaviour I'm not touching. If IsActivatedCompany were to return `bool?` itself, the direct return would still compile and behave the same, though that's worth a quick look.

No other file needs to change. The conversions are the compiler's standard nullable lifting, and the property and method signatures stay as they are. I should still compile the project to confirm that the `Color` references in the file still resolve and that no `using` becomes unused or ambiguous.

For tests, I'd pin down that each command built for a company and for an entity carries the expected BackColor. That means the creation colour when the feature flag is false, and the application colour when it is true, including for the LinkUp tile when activation is true, false or unknown. IsLinkUpActivatedCompany should return null when LinkUpManagerException is thrown and the manager's value otherwise. After the revision create and delete flows, HasRevision should be null just before the company reopens.